The three Qatar scenes, Qatar_MilitaryCamp, Qatar_OutsidePrisonCell and Qatar_WheelPuzzle, cannot be resolved to their logic diagrams by scene name, because the lookup only covers the Cairo and Zurich scenes. These scenes should resolve like the others so their puzzle and progression logic runs.

The name-to-type dictionary in Melnoro.LogicManager maps scene names such as "Cairo_AmmonsBar", "Zurich_FoyerAndStairs" and "Zurich_FormalGarden" to their generated Diagram_ classes. It has no entries for the Qatar scenes, so a lookup by scene name finds nothing for them. Per the doc comment, the lookup also works by the diagram's own class name, so that path probably depends on the same table. The fix is to add entries that pair each Qatar scene with its diagram type: Diagram_831153a8a7319f14da532d3115632919, Diagram_af5a560e7c2950248b47e839d134215b and Diagram_f2183b2eb9c824a4fbd9b57f6d81bedb. The generic hashed names make it easy to mismatch a scene with the wrong type, so I have to check each pairing carefully.

The typeof references need those classes to compile in AlvoDor.Generated. Two of them also change declaration: af5a… becomes partial, and f2183… now inherits Context rather than global::Context. Whether the remaining places that namespace's Context refers to are consistent still needs checking. A test should resolve each Qatar scene name and each of the three class names to the expected diagram, and it should confirm that the existing Cairo and Zurich entries still resolve.